In the MachPopup player prompt constructor, the local holding the 1-based player number is called `num`, which says nothing about what it holds next to `player_idx`. Give it a descriptive name so the 0-based/1-based distinction reads clearly. The title and message text must not change.

The constructor stores `player_idx` and computes `player_idx + 1` into a local named `num`. It then builds `m_title` as "PLAYER " plus that value and `m_message` as "Player {num}: Please press …UI_ACCEPT tag… to continue." A comment already explains the off-by-one: index 1 shows "PLAYER 2". But `num` is a generic name, so a reader has to go back to the comment to know which numbering the string uses. Renaming it to `player_number` makes the 1-based nature clear wherever it is used. I'm keeping the separate local rather than inlining `player_idx + 1` twice, because the single computation keeps the title and the message consistent.

This is a pure rename. The arithmetic, string formats and button tag lookup stay the same, so the output is identical. Any existing test should still show that index 0 yields "PLAYER 1" and "Player 1: Please press …".